A helical pinion roughed by shaping and then hobbed keeps its rough tooth instead of the finished one. The rough's tip circle and flank join about 1.07e-12 m apart, so the loop between the rough and finish paths reads as self-intersecting and the envelope falls back to the rough. The Average tooth's s_n comes out at 4.90205 mm rather than the design value less half its tolerance. The loop should be recognised as simple.

IsSelfIntersecting first collapses consecutive points closer than a fixed 1e-12 by UZP.HVIT(...).XEY. If the first and last points are also within that distance, it drops the last one. It then checks whether any pair of edges that do not share a vertex meet. For this 20/45 pair, the tip circle and the flank join 1.07e-12 m apart, just over that threshold. The pair therefore stays as two vertices, the tiny edge between them touches the next edges, and the loop counts as self-intersecting. GSM.FindCrossings joins curve pieces within 1e-9 m, so the two checks should use the same tolerance. I use 1e-9 scaled by max(1, |point|), so the test stays relative for large coordinates and never shrinks below 1e-9 for metre-scale gear geometry. The closing check uses the same scale, based on p[0].

A point that really is distinct but lies within 1e-9 m of its neighbour now merges with it. At this scale that is harmless. The regression test builds the shaped pinion from the modified example. It checks that JQET succeeds both ways and that ReferenceCircleToothThickness equals pi m/2 + 2 x m tan 20° minus 0.02 mm, to 9 places.